The generated C# protobuf classes for the drawable API, such as DrawableProperties and its nested Color type, put `[DebuggerNonUserCode]` on every public `...FieldNumber` constant. That attribute means nothing on a constant field. It clutters the generated output, and newer compilers or analyzers may flag it. Please regenerate or adjust these classes so the field-number constants no longer carry the attribute. Their names, values and visibility must stay exactly the same, and properties and methods must keep their attributes, so that existing callers and debugging behavior are unaffected.

Right now every field in the generated message classes is emitted the same way. There is a doc comment, then `[global::System.Diagnostics.DebuggerNonUserCodeAttribute]`, then a `public const int XFieldNumber = n;`, then a backing field without the attribute for the non-oneof fields, and then the property, which also carries the attribute. This repeats for DrawableProperties (Color, Label, Wireframe, Frame, Sphere, Box, Arrow, Capsule, Cylinder, Linestrip, Points, FrameNameDrawable, numbered 1 through 12) and for the nested Color type (R, G, B, A, numbered 1 through 4).

DebuggerNonUserCode tells the debugger to step over code. A constant has no body to step into, so the attribute does nothing there. It is noise, and it may be what newer generator versions or analyzers complain about. The fix is simply to stop emitting it on the constants.

I could remove the attribute across the whole file, but that would change stepping behavior for the properties, constructors and Clone/Equals/MergeFrom methods. For those members it is intentional. So I am removing it only where it does nothing, which is the const field-number declarations, and leaving the attribute on the following property untouched. For the oneof members such as Frame and Sphere, the next line after the constant is already the property's attribute, and that line must stay.

The edits are hand-sized, but this file is generated code. The durable fix probably belongs in the protoc/Grpc.Tools version or settings the project uses. If a regeneration step exists, it would otherwise reintroduce the attribute. I need to check whether the build regenerates these files and bump the tool version accordingly. The other generated files in the API probably have the same pattern on their FieldNumber constants and should be updated the same way so that the output stays consistent.

The edge cases are minimal. Constant values and names do not change, so anything reading `DrawableProperties.ColorFieldNumber` or `Types.Color.AFieldNumber` compiles and behaves identically, and wire compatibility is unaffected. Reflection code that looks for DebuggerNonUserCode on fields is unlikely, but a quick search would confirm nothing depends on it.

For verification, a build with warnings enabled should show no attribute-related diagnostics on these constants. A small test can assert that the FieldNumber constants still have their expected values, 1 through 12 for DrawableProperties and 1 through 4 for Color. It can also round-trip a DrawableProperties message with a populated oneof and color to confirm serialization is unchanged.